The parts of the project that deal with walls and mats disagree about the names and meanings of the shared enum values. These are the slab bearing (DeckenLager), the wall side (WandSeite), the bar type (StabTyp) and the mat kind (MattenArt). The file writer, the file reader, the property editor and the drawing code each use their own member names. The reader also decodes the t bearing codes differently from how the writer encodes them. The project should use one consistent set of values throughout, so that it builds and a saved file reads back exactly as it was written.

The writer builds text fields from these enums. MattenArt picks the t1 or t2 suffix for a mat. StabTyp picks s1 for a cross bar, s5 for a bar with a loop and s0 for a plain bar, and u/v are written only for double bars. DeckenLager maps to t0 through t3, and WandSeite is written as 0 for outside and 1 for anything else. The writer names these members LISTENMATTE, QUERSTAB, mitSchlaufe, KeineLagerung, EndauflagerVorne, AUSSEN and so on. Elsewhere the same concepts appear as links/rechts/keine, Vorne/Hinten, LagerungOben and einzelstaebe. Probably only one set of these names matches the model's actual definitions, so most of these references cannot resolve.

Worse than the naming is the meaning. The reader turns t0 into "links", while the writer writes t0 for no bearing. So a saved wall comes back with a different bearing. I am settling on one canonical vocabulary: None, EndLagerVorne, EndLagerHinten and Durchlaufend for the bearing; Aussen and Innen for the side; Querstab, Schlaufe, Laengsstab and Doppelstab for bars; SPEZIALMATTE and FORWA2000 for mat kinds. Every file has to use these names. I could add aliases or translate the codes on the reader side, but that keeps two vocabularies alive and hides the mismatch. Renaming at each use site makes the writer the reference and makes the reader state "as the writer writes them".

In this file the codes stay as they are: t1 and t2 for mats, s0, s1 and s5 for bars, and t0 through t3 for bearings. Only the enum members behind them change. Values outside the listed cases still produce no t field, and any side other than Aussen still writes 1. The reader, the editor grid and the drawing code all need matching updates. The reader's recess code also needs a look, since it should treat "0" as rectangle to match the writer. The editor's choice of bearing per grid index should be checked against what the drawing expects, because the drawing closes the top with a plain line only for None.

A test should write and then re-read a wall for each DeckenLager value and each WandSeite value, and assert that the value survives the round trip. It should check that each bar type produces its s code and a0.15 for Lage 150. It should also check that u and v appear only for Doppelstab, and that each mat kind produces t1 or t2.